The park settings form still refers to the two custom-integration checkboxes for Dingzhi04 and Dingzhi05 by their old names, checkBox_Dingzhi04_JiDaOpen and checkBox_Dingzhi05_JiDaOpen. Those controls are being renamed, so the settings code needs to follow. The form must still read and save the same Config.ini keys, so existing installations keep their current on/off state. The form also carries using directives it no longer needs.

In the save routine the form writes "Dingzhi04_JiDaOpen" and "Dingzhi05_JiDaOpen" under [ParkConfig]. Each is "1" or "0", taken from the checkbox controls. The same controls are renamed to checkBox_Dingzhi04_JaltaRoOpen and checkBox_Dingzhi05_JaltaRoOpen, and the loading code elsewhere in the settings form switches to the new names. So the save path has to switch as well, or the project won't compile. I rename only the controls. The ini key names and the ParkConfig fields Dingzhi04_JiDaOpen and Dingzhi05_JiDaOpen stay as they are. Renaming the keys would quietly reset saved configurations and would mean editing the config reader, which isn't needed. The load side still compares against == 1 and the save side still writes "1" or "0", so the round trip is unchanged.

While I'm in the file I drop two usings, Park_common.control and Park_manage.park.fixCar.sub. I believe nothing here refers to them, but I'll rebuild to confirm nothing was relying on an extension method or type from those namespaces. The designer file probably needs a look too, so the declared control names match what the code uses. A test should check that toggling each box and saving writes the right value under the unchanged key, and that reopening the form restores it.